When a document is saved as PDF, each page's rendered image does not fill the page at its intended size. A box drawn 190 mm wide ends up at the wrong width in the PDF. The page content should fill the PDF page at its true physical size, so output matches the layout as designed.

The PDF path renders each page to a bitmap and saves it as a temporary JPEG. It loads the JPEG into a PdfSharp XImage and calls xgr.DrawImage(ximg, 0, 0). Without a size, PdfSharp picks one from the image's own resolution metadata. That metadata probably does not match the pixel density the bitmap was drawn at, and it may vary by platform (Mono's JPEG encoder, for example). The result is that the page gets scaled. The code already knows the page in PageWidth, PageHeight and pixelSize. So I pass the destination size explicitly as PageWidth / pixelSize by PageHeight / pixelSize. That makes placement independent of the DPI written into the file, which is better than trying to set the bitmap's resolution before saving.

I still need to check that PageWidth / pixelSize is in points, the same units the XGraphics page uses. The temp-file cleanup stays as it is. The test should rasterise the PDF at a known resolution with pdftoppm at 127 dpi, which is 5 pixels per millimetre. It should then check that the box's right edge, at 10 + 190 mm, lands near pixel 1000 on a row through the box.